The BOM business-entity code still depends on the old WELNOREN data-object namespace just to get at the head user-defined items (Define1 to Define16). That layer should build against the business-entity types alone, so drop the dependency while keeping BOM heads' user-defined items and voucher template ID working.

This file imports SelsaRo.U8.WELNOREN.DO and also declares IBomEntity, which extends IBaseBom with a DocMasterUserDefinedItems UserDefinedItem getter and a VoucherTemplateID property. BomEntityBase implements both IBomEntity and IDocMasterUserDefinedItems. As far as I can tell, the DO import is only there for the user-defined items type. That type and the IDocMasterUserDefinedItems contract now sit in SelsaRo.U8.WELNOREN.BE, which the file already imports. So the DO import has to go. Otherwise DocMasterUserDefinedItems could resolve to two types and give an ambiguous-reference error.

I also take IBomEntity out of this file. It now needs a home next to the other entity contracts, and it has to stay reachable from this namespace because BomEntityBase still lists it. Other files that used DO only for the same reason lose that import too, and I still need to check each one for leftover DO references. A build pins this down. A test should confirm that a BomEntityBase reached through IBomEntity still exposes UserDefinedItem and a settable VoucherTemplateID.